The effect code in this file hardcodes tuning numbers: the sky tint's tiny scale factor of 0.00125 and the limit of five fractures with effects. Nothing says where these come from, so they are hard to read and easy to change wrongly. Each should have a name, and visible behaviour must stay the same.

Today the sky tint spawned under the main camera gets a scale of Vector3.one * 0.00125f, and it only appears in mode 0 when a camera exists. That number is really a ratio: the dome's intended size on the camera divided by the prefab's own radius. Nothing in the code says so. The fracture eruption passes `_p3bFractureFx < 5`, so fractures get effects only until five have reported HasFx since ClearFractures. The same kind of cleanup is happening elsewhere (deck marker lift, lava annulus outer radius, sanctuary prefab radius, debris count, ring slot cap). I name these two values the same way: SkyDomeOnCamera and SkyDomeRadius, whose quotient must come out to exactly 0.00125, and FractureFxMax set to 5.

I prefer a ratio of two named sizes to a single constant. Then someone retuning the prefab radius can't leave the camera-relative size silently wrong. The existing comment about "fewer than five" should stay in line with FractureFxMax. A test should check that the spawned sky scale is still 0.00125 on each axis, and that a fracture erupted after five have reported HasFx since a clear gets no effect.